The PIN and fingerprint sign-in screen for returning customers cannot be built yet. Its view model and the pages around it refer to alert titles, command names, page names and storage keys that the shared view-model text class does not provide. We want those texts and keys available so the screen compiles and signs people in. Above all, the PIN checked at login must be read from the same stored entry that PIN setup writes to.

The constants class in NORROVIO.ViewModels holds only a few message texts today, such as NetworkErrorHeader, NotVerifiedHeader and UnableToLoginText. The sign-in view model probably expects many more: checking and warning alert titles, register-success messages, command names like OkCommand and ValidatorOkCommand, a MainPage name, and the key of the saved PIN. It goes with the new LoginPinPage and PinControl. I am adding these to the existing class rather than creating another holder, so callers keep resolving against one place. Some names look misspelled, such as CheckingAlerageTile2, WarnningAlertTile1 to 5 and RegisterSuccessAlertTitile. I keep them exactly as written because the callers probably use those spellings, and fixing them here alone would break the build. The text values are placeholders that can be reworded later without touching callers.

The one value that matters for behaviour is the saved-PIN key. I point it at NORROVIO.Constants.SECURE_PROFILE_PIN_KEY instead of a new literal. DbKeys.SetupPin uses that same key, so the PIN stored during setup is the one compared at login. A test should pin down that both names resolve to the same key, so the two can never drift apart. The sibling constant classes, such as DbKeys, ParameterKeys, MenuStateEnum and CustomParameter, still need a check that each name the view model uses resolves to exactly one definition.